The serial-port receive form handles its one-minute "no valid data" warning timer, TIM_1M, through helpers, threads and fields that are all named for 100 milliseconds. Examples are Thread_TIM_100MS_START and TIM_100MS_END. The comment above the helpers is garbled and does not say what they do. Anyone reading the code expects a 100 ms timer when the real interval is a minute. This clean-up should make the names and comment match what the code actually does, with no change in behaviour. The stray double semicolon in the COM1 singleton constructor should also go.

Today, when a frame passes the CRC check, the receive path starts a worker thread running TM_TIMER_100MS_STOP and joins it. That worker posts TIM_100MS_END to the UI thread with BeginInvoke, and TIM_100MS_END sets TIM_1M.Enabled to false. Next UpdateDatabase runs, and then a second worker thread runs TM_TIMER_100MS_START, which posts TIM_100MS_START to set TIM_1M.Enabled to true. The existing comment explains the purpose: switching the timer off and back on restarts its 60000 ms interval, so the one-minute warning counts from each valid frame. Nothing about it is 100 ms. The names mislead, and the comment above the helpers ("实际的安则函如下") is garbled.

My plan is a straight rename so that every piece ties to TIM_1M. The thread fields become Thread_TIM_1M_START and Thread_TIM_1M_STOP, the worker entry points become TM_TIMER_1M_START and TM_TIMER_1M_STOP, and the UI-side functions become TIM_1M_START and TIM_1M_END. The comment becomes a plain statement that these are the functions that actually switch the timer. While I'm in the file, I'll inline the temporary MethodInvoker variables into the BeginInvoke calls. I'll also collapse isCheckCrcOk into a direct return of CRC_CHK. Neither step changes behaviour.

I am not restructuring the thread-and-BeginInvoke mechanism itself. I could call BeginInvoke directly, or reset the timer without extra threads, but that would change timing and ordering on the receive path. That is a separate, riskier change from a rename. The ordering the code depends on must survive: the stop request has to be posted before the start request. The Join on the stop thread guarantees this, and the comment next to it says so. Both stay as they are, and I only realign the trailing comment's spacing.

The renamed members are private. Their references should all be within this form's code, but I'll still grep the project for the old 100MS names so nothing is left behind. Separately, the Com1Singleton constructor has a double semicolon after new SerialPort("COM1"), which I'll remove as the same kind of tidy-up. For verification, a build confirms no references are left dangling. Behaviourally, a test or manual run should show the same result as before. After each valid frame, TIM_1M is disabled and then re-enabled, in that order. The one-minute warning fires only when a full minute passes with no valid frame.